The local variable that builds the firmware-update completion text is called `tmp`, which hides its purpose. It gathers the new version summary, plus the AMX and CRB versions when present, before it goes to the status line. It should get a descriptive name so the block is easier to read and maintain, with no change in behaviour.

After FirmwareUpdater.Run finishes, the code formats Resources.FirmwareUpdateComplete with Instr.GetVersion(). It then appends, each on a new line, the AMX and CRB version strings when FirmwareUpdater.AmxVersion or CrbVersion is non-empty, and passes the result to SetStatus1. The variable holding this text is named `tmp`, which reads like a throwaway scratch value. In fact it is the user-facing completion message. Renaming it to `message` makes the intent obvious at each append and at the SetStatus1 call.

This is a pure rename inside a single block. The variable is local and used only here, so nothing else in the file or project needs to change. The string operations, the order of the appended lines, the IsNullOrEmpty conditions and the resource keys all stay the same. So does the following code that sets ButtonCancel.Text and Wizard.Finished. No new test is needed. At most, an existing check that the status text lists the AMX and CRB versions only when they are set should still pass as before.